The battle UI class is full of explicit `(bool)` casts in null and liveness checks: on status panels, command buttons, the auto and fast buttons, tweens, the battle manager, skill data, popups and spawned effect objects. They make simple guards noisy and harder to scan, and they don't match how the same objects are tested elsewhere in the class, such as the bare `!skillData.infoSkill`. Please make these checks read plainly as direct truthiness tests. Behaviour must not change: destroyed Unity objects must still count as absent, and nothing else in the class should change.

Right now almost every guard in this class wraps its operand in an explicit `(bool)` cast. Examples are `(bool)m_player1StatusUI && (bool)m_player1StatusUI.battleCharCtrl` in `GetStatusUIIter`, `(bool)m_itemButton` in `GetAllCommandButtons`, and `(bool)component` after `GetComponent<UITweener>()` or `GetComponent<TweenAlpha>()`. These casts go through the type's bool conversion. For `UnityEngine.Object` types, that conversion returns false for both a real null and an object that has been destroyed. The unchanged code already relies on the implicit form in places: `(!skillData.infoSkill) ? ... : ...` uses `!` directly. So the class is inconsistent, and the casts are visual noise more than anything else.

I want to drop the cast and leave the operand bare in the condition, for example `if (m_autoButton)` and `if (skillData && skillData.canUse)`. For anything that derives from `UnityEngine.Object`, `if (x)` calls the same implicit `operator bool` that `(bool)x` calls. Destroyed objects stay falsy, and short-circuit evaluation in the `&&` chains works exactly as before. The order of the release-then-press calls in the drag handler does not change, and neither does the guard on `m_selectedButton.gameObject`. I'm not switching to `!= null` or `is null` comparisons. Pattern matching and `?.` skip Unity's overloaded equality, so destroyed objects would look alive. Plain `!= null` would be correct, but it would be wordier and would not fit the existing `!x` usage.

Then there's the compile risk. A bare operand only works in an `if` when the conversion is implicit. An explicit operator would still need the cast. `BattleSkillData` and `Info.InfoMissionQuest` are the cases I'm least sure about. `skillData.infoSkill` is already used with `!`, which suggests its type converts implicitly. I still need to check the declarations of `BattleSkillData`, `InfoMissionQuest` and the type of `battleCharCtrl` on the status UI. They should either be `UnityEngine.Object` subclasses or define an implicit bool operator. If one defines only an explicit operator, that site keeps its cast.

Some edge cases need a look. `m_uiAniMap[effect]` and `m_addons[addon]` are plain `GameObject` lookups. The dictionary indexer behaves the same either way, and only the truthiness test after it changes, so a destroyed entry is still skipped before `Destroy`. `BattleOptionPopup.instance` is a static accessor. If its declared type is a Unity component, the bare check behaves like the cast. `GetCommand(GameObject go)` still returns `Command.None` when `go` or its `BattleUI_CommandButton` component is missing.

Nothing else in the project needs to change, because this only affects how each existing condition is written. All method signatures, iteration orders in `GetStatusUIIter` and `GetAllCommandButtons`, and the effects inside each branch stay the same. I'll also leave `if (!(battleManager == null))` in the command description path alone. It's a different idiom, and rewriting it is outside what I'm tidying here.

For verification, the key is that the class compiles, which proves each operand has an implicit bool conversion. After that, a few behavioural checks. `GetStatusUIIter` should still skip a slot whose status UI exists but whose `battleCharCtrl` has been destroyed. `GetAllCommandButtons` should yield only the assigned buttons, in the same order. Switching the selected command button should still send a release for the old button before the press for the new one. `DestroyUIAni` and `AddAddon` should quietly skip entries that are already destroyed.